When a tile object's move is stopped partway, its arrival listener still fires later as if the object had arrived, although it never claims the target tile. Stopping a move should cancel it completely, so nothing downstream reacts to an arrival that never happened.

In `StopMoving` I clear `_isMoving`, cancel the LeanTween tweens on the game object, and call `StopCoroutine("OnReachedDestination")`. The string form only stops coroutines that were started by name. `OnReachedDestination` takes a delay and a target tile, so it is probably started with an `IEnumerator` call, and then the string stop does nothing. The coroutine keeps waiting, wakes up, sees `_isMoving` is false and skips `PlaceTileObjectAt`. It still reaches the listener below, which is the reported bug. The current comment even describes this.

Keeping the `Coroutine` handle from `StartCoroutine` and stopping that would be more targeted. `StopAllCoroutines` is simpler, but it also stops any other coroutines on this MonoBehaviour, so I still need to check that it runs nothing else that should survive a stop. A stop with no move in progress is harmless. I will update the comment to say the coroutine is stopped. A test should start a move, stop it before the delay runs out, and assert that the tile is not claimed and the listener is not raised. It should also check that a new move after the stop still arrives normally.